In the server's command handling and media helpers, several local variable names say the opposite of what they hold. The GET_DEVICE_TYPE_NAME branch stores the device type in a variable named as a device name, and GET_DEVICE_NAME stores the device name in a variable named as a type name. The TMDb metadata lookup keeps search results in a list named as "upcoming" movies. The file-list builder collects entries for sorting in a list named as an "even" list. These names mislead anyone reading or debugging the code. Rename them to match their contents, with no change in behaviour.

The request-handling switch has two cases that look alike. GET_DEVICE_TYPE_NAME walks AVBOXTCPServer.TCPConnection.alActiveConnectionList. It looks for the connection whose DeviceID equals the byte parsed from commandParams[0], copies conn.DeviceType into a string that defaults to "UNKNOWN", and formats it into the response. That string is named strDevName. Further down, GET_DEVICE_NAME does the same loop but copies conn.DeviceName, and it puts it into a variable called strDevTypeName. The names are swapped relative to their contents. Someone checking the wrong field in a reply would likely suspect the wrong case.

The fix is to swap the two names. The type-name case gets strDevTypeName and the device-name case gets strDevName. Both variables are declared inside switch case sections, and in C# every case of one switch shares a single scope. So after the swap each name is still declared exactly once, with no clash. I still need to check that nothing else in that switch already declares either name, because a duplicate would fail to compile. Swapping is also better than inventing fresh names like strDevTypeResult. The existing names already fit the two cases correctly; they were just attached to the wrong ones.

In the TMDb metadata method, movies_upcoming_result holds a copy of MovieSearch.results, and the foreach then iterates over it. Nothing there relates to upcoming releases; it is a title search. I'll rename it to movies_search_result at its declaration, the assignment and the loop header. That is every place it is used in the method, as far as I can tell, but I'll search the method to be sure. The null/empty guard on MovieSearch.results is checked in a questionable order. It tests Count before null. That is a separate concern, and I'm not touching it in a rename-only change.

In the directory listing code, evenList collects strings built from itemName, displayName and the full path, joined with the \u007c separator. It is then sorted and split back apart into FileListMessage.FileItem entries. Nothing about it is "even"; its job is to be sorted. sortList states that purpose. The declaration, the Add, the Sort call and the foreach are the four uses, and all of them change together.

All four renames are local variables, so no public surface, message format or other file is affected. The response strings keep the same format template and argument order. Each argument is simply referred to by its new name. The field read in each case stays the same: DeviceType for the type query, DeviceName for the name query. Nothing about lookup, defaults or sorting changes.

A test should confirm that behaviour is unchanged. A GET_DEVICE_TYPE_NAME request for a connected device ID should return that connection's DeviceType. GET_DEVICE_NAME should return its DeviceName. An unknown ID should yield "UNKNOWN" in both cases. It is also worth checking that the file list still comes back in the same sorted order with the same three fields per item. A build is the main guard, since a missed occurrence of an old name would show up as a compile error.